The database-upgrade wizard can hang forever. If the server's version list has no upgrade file for the version the chain has reached, the download step keeps looping instead of stopping with an error. A failed upgrade script also ends the step badly rather than just cancelling it. Separately, installed file names are re-processed once for every database, which can shorten names that contain several dots. The wizard should fail cleanly with a clear message, cancel on upgrade errors, and compare installed files correctly.

In the download step, the loop `for (; ver != null && ver > verTo; )` relies on the inner search over `_connector.DataFile.wersje` to move `ver` on to the next version. When no entry matches, `ver` stays the same and the loop never ends. I will remember the value at the top of each pass as `verPrev`. If it is still equal after the search, I will throw "Nie znaleziono pliku upgrade do wersji " plus the version. That stops the loop at the point where it stalls, instead of through a pass counter or a timeout. A test should give the connector an empty `wersje` list, run the download step on a worker thread as its BackgroundWorker would, and check that the step returns with an error rather than spinning.

In the upgrade worker's catch block, `handleStepExceptionAndThrown` probably rethrows out of DoWork. I will switch to `handleStepException` and set `e.Cancel = true`, so the failure is reported and the step is cancelled. The existing Invoke call after it stays in place. I still need to confirm that the completion handler respects Cancel.

Last, `os_files` is stripped with `Path.GetFileNameWithoutExtension` inside the `_bazy` loop. That means the same array is stripped again for each database, so a name like "a.b.c" loses another part on every pass. I will move the stripping before the loop so it runs once.